Tests that need a piece of accepted content, meaning one a reviewer and a content manager have both approved, cannot find out what type and category that content was given. The user-search test copies the helper's upload, review and filter steps inline just to keep hold of the kinds. The staff-profile test queries the database for the category afterwards. Both are brittle and repeat what the shared helper already does. Tests should get the chosen type, category and sub-category straight from the helper. That would remove the duplication and the extra SQL, and keep the accepted-content setup in one place.

Today Site.AcceptedContent picks the kinds itself with a local `var kinds = Kinds()`, creates a contributor, uploads a link with those kinds, and has the content reviewed and filtered. It only hands back the id, the contributor browser, the email and the link. The kinds are lost. That is why SearchByTypeAndCategoryShowsAcceptedContent rebuilds the whole flow by hand. It is also why ProfileShowsDetailsNotificationsAndRequestStatistics reads category_type back out of the Content table with Site.Scalar. Both are workarounds for one missing output.

I'll add an out parameter of the same tuple shape Kinds() returns, (type, category, sub). I'll assign it in place of the local variable. It must come before the `params` array, since params has to be last, so existing calls that pass extra fields, like the FirstName_reg one, still bind correctly. I considered an overload that keeps the old three-out signature. I'd rather have one signature, because every caller is a test that is easy to update, and two near-identical helpers would drift apart. Returning a record instead of several outs would be a bigger rewrite than the need justifies.

Every caller has to change. In this viewer test class that means the five calls, each gaining a trailing `out _`. The same goes for the UserTests and StaffTests callers. The inline flow in UserTests collapses into a single helper call. The staff test drops its Scalar query and uses kinds.category directly. The tests should keep asserting the same behaviour as before. Searching by the returned type and category finds the link. A search by a freshly chosen type does not find it. The profile statistics row shows the workplace, the category and a count of 1. Together these confirm that the returned kinds are the ones the content was uploaded with.